The update recovery driver still uses the old names for journal and activation-state load outcomes and for update operation states. These no longer match the state model the coordinator and activation driver now use. Recovery after a restart has to read the journal in the same terms that wrote it: no journal, pre-mutation states, and the rollback-verification check. Otherwise an interrupted update can't be recovered or classified consistently. Please bring the driver in line with the current state model.

Today the driver loads the journal and returns a no-action result with `NoJournal` when the outcome is `Missing`. When it checks release activation, the active release must equal the current release if the state is `DataMigrated` or `HealthVerificationPending`. In any other state it may equal either the current or the target release. A `Missing` previous-activation record is accepted outright. `IsPreMutation` treats `Proposed`, `StagedUntrusted`, `VerifiedInactive` and `RestartingChildren` as the states reached before anything on disk changes. The coordinator and activation driver now use `NotFound` for absent journals and states like `Staged`, `RollingBack` and `RepairRequired`. The names here are probably stale against those enums, so the driver no longer speaks the same vocabulary.

I map each concept rather than keep aliases in the enums, because two names for one state would make journal interpretation ambiguous. "No journal" and "no previous activation" become `NotFound` in both load-outcome checks. The pre-mutation set becomes `Downloading`, `Verifying`, `Staged` and `Preflight`. The strict "active must be current" rule now applies to `RollbackVerifying`, since a rollback under verification should already be back on the current release. `Staged` counts as pre-mutation, and the coordinator notes that evidence is saved before `Staged` is journaled, so recovery can rely on it being there. I still need to check that every remaining state reference in this driver matches the current enum.

Tests should cover these cases:
- A `NotFound` journal yields `NoJournal`.
- Each of the four states is treated as pre-mutation and no other state is.
- Under `RollbackVerifying`, an active release equal to the target is rejected, while in other states it is accepted.
- A `NotFound` previous activation is still accepted.